The compiled model for Trimesh does not follow the type load lifecycle that the other compiled models are moving to. Its ModelType getter checks a state name the rest of the code no longer uses, and its initializer marks the type finished before any attributes exist. It also does not clearly register itself as its own compiled type. Trimesh should register under its own path, build its model exactly once on first access, report a consistent Uninitialized → Loading → Loaded progression, and hand new instances a correctly typed default value, like the other compiled models do.

Right now Trimesh.ModelType calls registerModel() and then runs _initModel only when LoadState is Unloaded. Inside _initModel the state is set to Loaded right at the start, so that a re-entrant ModelType read does not recurse, and then to Initialized after the attributes are added. The other compiled models each used their own names for this (Initialized, Empty, Unborn, Compiled), and they are all being moved to one enum in the Brick namespace. There, Uninitialized means not yet built, Loading means being built, and Loaded means done. Under those names, Trimesh's order is backwards: it says Loaded while still half built. It also has the _isRegistered flag but no registerModel of its own, so that call probably resolves to an inherited one and registers the wrong thing.

I will give Trimesh its own registerModel, matching the other models. It registers once, guarded by _isRegistered, through _BrickModule.Instance.RegisterCompiledType with "Geometry", "Trimesh", ModelPath and _initModel. I pass isDefault: false, probably so Trimesh is not taken as Geometry's default compiled type. I will still confirm what that flag does. The getter will test Uninitialized, and _initModel will set Loading first and Loaded last. This keeps the existing re-entrancy guard, because any state other than Uninitialized skips init, but the final state now means what it says. The comments around those assignments still mention the old names and need rewording. The default value from ModelType is now typed more generally, so the allocation path casts it to EntityValue before assigning _ModelValue.

A test should check the following. The first ModelType access registers the type at "Physics.Geometry.Trimesh". The state ends at Loaded. A second access does not run _initModel again. A nested ModelType read during init sees Loading and returns without recursing. A newly created Trimesh carries the model's default value.